The app setup data carries search and featured API endpoints but has no way to specify a Twitter API root. We want to show a user's recent tweets and let a setup point them at a chosen Twitter endpoint, instead of always using the library's built-in default.

Today the setup service's ParseJson reads "searchapi", "dynsearchapi" and "featuredapi" out of setupData into string properties with protected setters, and the interface exposes them read-only. There is nothing for a Twitter endpoint. The new timeline service built on BoxKite.Twitter needs a root URL from the setup, so it can set TwitterConnection.BaseUrl when one is given. I'll follow the existing pattern: add a TwitterApi property to the interface and to this class, and read "twitterapi" in ParseJson next to the other endpoints. That beats hardcoding a URL in the Twitter service or adding a separate config path.

The tricky case is a setup with no "twitterapi" entry. The other keys are read the same way, by indexing and casting, so I should check how a missing key comes back from setupData. It may be null, or it may throw. The consumer only overrides BaseUrl when the value is non-empty, which covers null and empty. A test should pin down that "twitterapi" lands in TwitterApi, and how a setup without the key behaves.